The Firefox board needs to build against the reworked machine library. The address space constructor now takes a page size, and the old pulse interrupt mode is gone. The board's I/O and latch addresses are each decoded on their own, so they still need byte-level pages.

Separately, the unlimited-fuel setting in the board options should keep the player's fuel from running out during play. Without it, long attract or test sessions end when the fuel runs dry.

Today both the main and sound address spaces are built with only an address width, and the sound CPU's command NMI uses InterruptMode.Pulse. Other boards are moving off Pulse to Edge. The sound CPU's command NMI should be edge-triggered, so it becomes Edge as well; I'll check that each command write still gives exactly one NMI. The constructor now also takes a page size and, probably, an unmapped read value. Other boards pick coarser pages, but Firefox decodes its I/O and latch registers address by address. So I want one-byte pages (shift 0), with 0xFF most likely as the open-bus value, on both the main and sound buses. Anything coarser would let neighbouring registers alias onto each other.

For the fuel cheat, the simplest place is the per-field hook, which already counts down the hold timers. The program keeps its fuel count as BCD at RAM 0x7F, and it starts at 80 (0x80). I refill to 0x80 only when the value is above zero and below 0x80. Zero is left alone because it most likely means "not in play" or an already-finished run, and forcing it would upset the game's own flow. Values at or above 0x80 are already full. A test should pin down all of it with the option on and a field run. A count of 0x45 becomes 0x80, zero stays zero, and 0x80 or above is untouched. With the option off, RAM is never changed.